The lobby's cap on paired phones is hardcoded as the literal 2 in several places: the QR-code visibility checks, the slot loops, and the debug logs. Changing how many devices the lobby supports means hunting down every copy, and missing one leaves screens that disagree. The limit should live in one place, so every lobby screen follows the same value.

Right now ShowQRCode hides the QR code and shows noQRCodeText once Entry.ins.devices.Count reaches 2. Otherwise it walks slots 0 and 1 looking for the first key missing from the devices map. The other lobby QR screen repeats the same 2 in its count check, its slot loop and its log strings. These literals are one rule, the maximum number of devices, written out separately. So I'm putting a single Entry.MAX_DEVICE_COUNT on Entry, next to the devices map it bounds, and pointing every site at it. That is better than a per-class constant, which would just move the duplication.

Behaviour stays the same while the constant is 2. The count check stays >=. The loop upper bound is exclusive, so slots run 0 to MAX-1. In the same pass I'm replacing the bare 8 in the name truncation with TEXT_LENGTH.

Tests should check that the QR code hides when Count equals the constant. They should also check that with slot 0 taken, slot 1's code is shown. One edge case probably needs a look: device keys outside 0..MAX-1.